The setup bootstrapper has the same literal values copied into several places: the installer log switches, the single-instance mutex name, the RunOnce registry path, the executable name "setup.exe", the product uninstall key, the manufacturer folder name, the default culture "en", the MSI exit codes 0 and 3010, and the registry parameter names. These copies can drift apart. I want each value defined once and shared by every place that uses it, with behaviour unchanged.

Right now Program builds LogOptions from two inline strings, picking the verbose one when IsDebug is set. It creates the run-once mutex from a long literal name. It opens the RunOnce key under HKLM through a hardcoded path, and it passes "setup.exe" to SetRunOnce. Elsewhere, ClearRunOnce receives its own copy of "setup.exe". If those two copies ever disagree, the entry written before a reboot would no longer be cleared afterwards. The exit-code checks spell out 0 twice and 3010 four times. The uninstall key path is written twice in one method, once to open it and once in the warning. Parameter names like "DEBUG", "CMD", "ADD" and "REMOVE" are raw strings passed to RegistryParams.Get. I'll put these on the existing Constants class, which already holds InstallResult, TransformFileExtension and ResourceName. The parameter names go on RegistryParams, because they belong to it.

The risk here is changing a value by accident. The mutex name in particular must match its current text exactly. The comment warns that renaming it would let old and new setups run side by side. The same goes for the log switches, the RunOnce path, the uninstall path and "NorviVio" under CommonProgramFiles. The "en" fallback in IsCultureFilesExist has to compare against the same constant that the culture selection uses. I'll also update the LogOptions comment, since debug now comes from /debug or the stored DEBUG value, not from the build type. A test should pin down that LogOptions returns the same strings as today for both IsDebug states. It should also check that SetRunOnce and ClearRunOnce use the identical executable name.